When a work order is assigned, the technicians suggested first should be the technical contacts of the branch where the equipment is located. Today that first step filters by the equipment's customer (third-party) id instead of its branch. As a result it usually finds nobody or the wrong people, and the fallback to all of the customer's contacts takes over. The branch-level suggestion needs to work as intended.

The first lookup in the competent-technicians chain queries ter_contacto_sucursal for users whose position is a technician. It filters with id_sucursal, but it compares that column against v_equ_equipo.a_int_id_tercero. A branch id and a customer id only match by accident. So the branch step returns either nothing or the contacts of some unrelated branch. When it returns nothing, the chain falls through to ter_contacto filtered by id_tercero. That is the customer-wide list, and it hides the bug because a customer's technicians still show up. The fix is to compare id_sucursal with v_equ_equipo.a_int_id_sucursal. The rest of the fallback chain, including the customer step that correctly uses a_int_id_tercero, stays as it is.

A test should set up one customer with two branches. One technician is a contact of the first branch, and a second technician is a contact of the customer only. An order on equipment in the first branch must return only the first technician. An order on equipment in the other branch, which has no branch contacts, must fall back to both of the customer's technicians.